A puzzle made from one of my own photos behaves differently from a normal puzzle. If I leave it unfinished, it should appear in the in-progress list. On relaunch the game should resume it. Finishing it should give the custom-photo goal. This should match how the other puzzles are tracked, but photo puzzles currently miss out on all three. Players who use their own pictures lose their place and never earn that goal. Please make photo puzzles take part in progress, resume and goals, and cover this with an end-to-end test.

Today `NorvitiaImagePicker.SelectImageAlbum` names each new photo "photo" followed by a `yyyyMMddHHmmssfff` time stamp. Everything else is keyed off that ID, including the puzzle's pack data item and whatever progress and goal code inspects it. So a "photo…" ID probably never matches. The puzzle is then neither listed in progress, resumed, nor counted towards `GoalCustomPhoto`.

I could teach each consumer to accept the "photo" prefix as well. That would spread a second marker across several places. Instead I will name the photo "custom-" plus the time stamp at the point of creation, and update the picker's summary to say why the prefix matters. The time stamp still follows the prefix, so the newest photo still sorts first. Photos already saved under the old prefix would keep the old IDs. Whether they need migrating still needs a look.

The test in `ExtrasTests` should exercise the whole path. It writes a 300×300 JPEG, opens puzzles, picks the file and adds it. It then opens the photo pack and lowers the piece count until `GetPuzzleSize()` is no more than 2, then plays. Once `Board.PuzzleState` is `PLAYING`, it records the ID and goes back to the menu. It asserts that the progress group holds exactly that ID. Next it restarts and waits for play to resume with loading and scattering done. It checks that the same ID is back on the board, then solves the puzzle and asserts the goal is obtained. For that I need a `Board` accessor here and `PuzzleTests.Solve` made internal so I can reuse it.